The test for playing a clicked playlist item checks the queue by sending SetQueuelist and waiting for a total count of "4". That count does not say which songs the list overload leaves behind for the queue. The test should pin down exactly that remaining list.

Today the test sends SetNewPlaylistPlaybackControl for index 2 with the four songs passed by ref, and checks that the music info response reports "Umbrella". It then sends SetQueuelist with whatever is left in songs, waits for OnAddSongsToMultiQueueResult, and asserts totalcount is "4". That last check depends on a second exchange with the device side, and a count tells me nothing about which entries survived. It would still pass if the wrong song were dropped, or if none were dropped and the count came from somewhere else. What this test is really about is the list overload's side effect on the ref list.

So I drop the second send and its await, and assert directly on songs. After the call it should hold "Dry Spell", "Low Tide", "Harbour" in their original order, with the clicked "Umbrella" removed. I read Title back through dynamic because the entries are anonymous objects. I also rewrite the comment to match: what the list overload leaves is what goes on to SetQueueList.